The SMTP command collection lower-cases command names with a fixed "en-US" culture so that lookups do not depend on the user's locale. The same conversion is copied into adding, membership checks, and both the get and set sides of the indexer. That makes it easy for one path to drift from the others. I want a single place to define how a command name becomes a key, with lookup behaviour unchanged.

Today `Add`, `Contains` and the indexer's getter and setter each call `ToLower(new System.Globalization.CultureInfo("en-US"))` on their own. The reason for the fixed culture is written only as a comment inside `Add`. If someone later changed the culture in one spot but not the others, a command added under one key would not be found under another, and nothing would flag it. I'll pull the conversion into one small static helper on the class and move the explanatory comment to sit on that helper. All four call sites then route through it. I'm keeping the culture exactly as it is rather than switching to something like invariant-culture lowering, because the aim here is to remove duplication, not to change behaviour. The duplicate-ignored rule in `Add` stays where it is. The constructor adds the default commands such as "quit" and "ehlo" straight into `_commands` with literal lower-case keys, so it does not need the helper.

A test should check several things. It should show that `Contains` and the indexer find a command regardless of the case used, for example "QUIT", "Quit" and "quit". It should show that adding a second command with the same verb in different case is ignored, so the first one still wins. It should also show that setting through the indexer and then reading back with different casing returns the same command.